GetDefaultApplication returns a mangled path when the registered open command has arguments between the quoted program and "%1", such as "viewer.exe" /view "%1". An extension key with no associated class should also simply return an empty string. Callers need the bare program path.

Today GetDefaultApplication reads the extension key's default value as the class name and opens that class's Shell\Open\Command. It strips "%1" and trims. If the result starts with a quote, it drops the first and last characters, assuming the closing quote is last. With "viewer.exe" /view "%1" the trimmed string ends in /view, so that cut returns garbage. Instead I take the text after the opening quote, up to the next quote, and drop any trailing arguments.

When the extension key exists but has no default value, strAppKey is empty. The code then looks up "\Shell\Open\Command" at the root, which probably finds nothing or the wrong key. I skip the lookup when the class is empty. While here, I close each RegistryKey after reading it and return empty for an empty extension string, so Substring never runs on it. The tests should cover two things. One is the quoted-program-with-switch command, which should yield viewer.exe. The other is an extension key that holds only a Content Type value, which should still return an empty string.